The server's YubiKey OTP check turns the OTP's public-ID prefix into a hex serial with its own inline conversion. The token code also needs that conversion, so it should come from one shared place and the two cannot drift apart.

Today FindYubiKeyOtp takes everything before the last 32 characters of the OTP as the public ID. It maps each ModHex character to hex through ModHex.IndexOf and compares the result to token.Serial, but only when that prefix is non-empty. Any other code that derives a serial from an OTP has to repeat this mapping exactly, or matching breaks. I want one helper on YubiKeyToken, ExtractHexSerial, that owns it. This method then only decides whether the comparison applies.

The guard becomes otp.Length > 32, which is the same as the old non-empty-prefix test. It also avoids calling Substring with a negative length on a short OTP. Whether the cipher loop afterwards copes with short input still needs a look. The helper must map characters exactly as the inline code does. Tests should cover a matching prefix, a mismatched prefix, a bare 32-character OTP, and mixed case.